The viewer cannot be pointed at a different storage account, vault service or portal without rebuilding, because those values are fixed in code. Users and testers need to set them per machine, with defaults that work against a local development setup, so the tool can run locally or against other environments without code edits.

The generated Settings class already exposes user-scoped properties with defaults, such as UpdatesURL, read and written through the indexer. I'll follow that pattern and add VaultBaseAddress, PortalAddress and StorageConnectionString. The storage default is "UseDevelopmentStorage=true", so a fresh install targets the local emulator. The designer file must match the Settings.settings source and the user section of app.config, which still need checking, or the values won't round-trip. Today ReadStorageConnectionString in Tools returns only a hard-coded placeholder string. I'll make it prefer the configured value and fall back to that string only when the setting is null, empty or whitespace. The setting's default keeps old configs without the key working. ArcadStorageConnectionString can reuse the same reader.

The places that use the vault and portal addresses probably still hold their own literals and need a look so they read these settings. A test, made possible by InternalsVisibleTo for DalreMex.Tests, should check through GalronexStorageConnectionString that a set value is returned as is and that a blank value falls back.